The parser misbehaves on some inputs. When a bracketed argument fails to parse, the parse position is left wherever the failed attempt stopped, so the text after it is read wrongly. One scanning loop can also keep going when its inner condition is not met. A failed attempt should leave the position unchanged, and the loop should always stop.

Around the parameter collection, the code clones the cursor into `secure` right before calling `ParseBracketedArgument(scope, temp, parameters.Count, out var parsedParameter)`. When that call returns false, `temp` may already have consumed tokens, and the code goes on from that dirty position. The clone exists to allow a rollback, so the cleanest fix is to capture the result in a local `bracketed`. If it is false, I call `temp.CopyFrom(secure)`, and the success branch keeps its current behaviour. I am not moving the rollback into `ParseBracketedArgument` itself, because other callers may rely on how it handles the cursor today. That still needs a look.

Earlier, a nested loop around line 737 only breaks inside the matching branch of an inner `if`. When that `if` fails, nothing exits the loop, which probably lets it spin or overrun. Adding an `else` with `break` makes every path exit. Tests should check two things. First, a malformed bracketed argument followed by valid text parses that text from the original position. Second, input that misses the inner condition ends instead of hanging.